The comments on the per-particle update loop misdescribe what happens at a keyframe boundary. They talk about "leftover" time and suggest a zero-length segment could make the slot repeat indefinitely. The comments should say what the loop really does so readers are not misled.

The loop sets context->ElapsedTime from layer.ElapsedTime and walks the particles. When a particle crosses a keyframe boundary, the loop steps i back so the same slot runs again. If no keyframe follows, it swap-removes the particle, moving the last one into slot i. The current comment says the leftover time is spent on the next keyframe's deltas. From how the time is handled, it is really the frame's time that is taken back and added again on the retry. The comment by i-- also hedges that a zero-length segment "repeats until the time passes it", which reads like an unbounded loop. I need to confirm that NextKeyFrame moves the keyframe index forward each time the check fails again. If it does, the repeats end on their own, and the comment should say so plainly.

Only the wording changes here. The swap-remove note, that order is not kept and the moved particle is also processed, stays as it is. Whatever the related changes in other files do to this time handling still needs a check, so the comments match the code that ships. A test should pin down two cases: a particle hitting a zero-length segment finishes in bounded iterations, and after a swap-remove the particle moved in is updated once in the same frame.